There is currently no way to create or update a card preset (a "fiche prédéfinie") from a script procedure. Users who automate their work with procs have to build these presets by hand in the interface. This is tedious and hard to reproduce. We want a FICHE proc that does the job. It takes a preset name and can start from an existing preset. It sets the title, the text with its font, the photo, the link text, the link target and the size, then saves the result in the preset library. It must refuse to overwrite an existing user preset unless told to, and must never touch built-in presets.

The card class already has the pieces needed to manage presets. NomExist checks for a user preset, IsAssembly detects a built-in one, Open loads a preset by name, GetProprietesFrom copies properties from another card, and SaveXML writes one out. There is also an InfoLog event, raised through onInfoLog. What is missing is an entry point that procedures can call. Other layers probably follow a SetProcOptions(MyProc) convention, so I'll add a method with that name here. That way the proc dispatcher can treat FICHE like the others, though I still need to check how the dispatcher routes a proc name to this class.

The method starts by logging the start time. It then requires NOM and throws MyErreurException when it is empty. If REPLACE is not set and the name already exists, it refuses. Separately, it always refuses an assembly-internal name, whatever REPLACE says. These checks run before any state changes, so a rejected call leaves the card untouched. Next, OUVRE Nom= loads the base preset through Open and applies it with GetProprietesFrom(F, True). When Open returns Nothing, I only log an ATTENTION line rather than throwing. A missing template then shouldn't abort the batch, since the explicit options can still produce a valid card.

Each option after that is applied only when IsInit, so unspecified properties keep the value from OUVRE or from the defaults. TITRE sets Text. TEXTE goes through MyTexte.GetTexteFromOption with the current mTexte as fallback, and I resync mMacroTexte from the result so the macro text doesn't drift from the displayed text. PHOTO, TEXTELIEN and LIEN set mPhoto, mLinkText and mLinkValue. For TAILLE, each of WIDTH and HEIGHT falls back to the current mSize dimension, so a user can change only one. The method then calls SaveXML(Nom) and logs the save and the elapsed time via Config.Fonctions.FormatIntervalTemps.

Beyond this file, the proc definition has to declare FICHE and its options (NOM, OUVRE with NOM, TITRE, TEXTE, PHOTO, TEXTELIEN, LIEN, TAILLE with WIDTH and HEIGHT, REPLACE) wherever procs are registered. I haven't checked that yet. Tests should cover several cases:
- An empty NOM throws.
- An existing name without REPLACE throws, and with REPLACE it saves.
- A built-in name throws even with REPLACE.
- OUVRE with an unknown name logs a warning and continues.
- TAILLE with only WIDTH keeps the previous height.
- Options left unset keep the values inherited from OUVRE.